The business-layer managers refer to enum members by names that don't match what the shared enums probably declare now. The contract manager uses MessageType.SYSTEM, CoObjectDirection.BtoA, TaskCompleteStateType.NotComplete, LogAction.Modify/Delete/Export, FlowType.My and FieldTemplateUsedType.List. Other managers use still other spellings for the same actions, such as LogAction.OutPort, LogAction.编辑 and FlowType.Mine. The BLL should build against the shared enums, and every manager should use one name for each concept, so that the same logs, messages, relations and exports are produced as intended.

The contract manager passes enum values into several places. A system message goes out when a comment is added and when an execution record is copied to someone. A contract is linked to its customer (CoInterunit_TypeID) on insert, and to any non-account source object. That customer link is deleted and re-inserted when the customer changes. A remind task starts in a not-completed state. Every edit, delete and export writes a log entry. The export path switches on filter.FlowType, and template field lookups use a list usage type. Each of these refers to a member by a name that probably no longer matches the enum it belongs to.

The cause is a naming mismatch, not a logic error. The managers grew with their own spellings for the same concept. The other managers show this clearly: "export" is Export in one place and OutPort in another, "edit" is Modify in one place and 编辑 in another, and the "my items" flow is My in one manager and Mine in another. I want one set of names. Going by the other managers, those are LogAction.Edit, DelData, DataExport and Add; FlowType.Myself; FieldTemplateUsedType.ListUiUsed and DetailsUiUsed; CoObjectDirection.BToA; MessageType.System; and TaskCompleteStateType.NotCompleted. I should still confirm each of these against the enum definitions before relying on them.

I could add aliases on the enums so that both spellings compile. That would keep the inconsistency alive and leave two names per value, which is exactly what produced the scattered spellings. Renaming the call sites is mechanical and keeps the enums as the single source of truth, so that is the approach I take. I leave the surrounding behaviour alone. The log entry is still written before DeleteContract, because its description reads the contract. The deletes still run with no transaction. An empty FlowType export result still writes the export log. Only the member names change.

The risk is semantic, not syntactic. Each new name has to stand for the same underlying value as the old one, or the change silently alters stored data. Log actions and relation directions are probably persisted as integers. If DelData or DataExport carried a different number than the old Delete or Export, the audit history would misclassify entries. BToA must be the same direction as BtoA, or the delete and re-insert on a customer change would miss the existing row and leave a stale link. FlowType.Myself must still route to GetMyContractList, and ListUiUsed must still select the list template, or exports would pick the wrong columns. I should check the enum definitions for each pair rather than assume the names match up.

Several other managers need the same treatment, since they use the same divergent spellings. The sales task manager needs CrmBizObjectType.Interunit, DelData and DataExport. The price manager needs Add, DelData, DataExport, Myself and DetailsUiUsed. The activity manager needs the CheckStateType names CheckBefore, CheckPass and CheckFailure, and LogAction.Edit. Any other reference to the old names across the BLL has to go as well, or the build still fails. A solution-wide search for each old member name is the way to confirm nothing is left.

The first test is that the BLL compiles. Beyond that, tests should check that a contract delete writes a log with the delete action value that existing logs already use, and that an export writes the export action. Updating a contract's customer should remove the old Account link and add the new one in the BToA direction. An export with FlowType.Myself should return the user's own contracts, and the list template columns should be the ones used before. The comment notification should still be sent as a system message.